The C# bindings for the Physics signal classes do not compile against the current core bindings. SignalInterface and related classes such as RPYvalue, RpmOutput and RpmValue override on_init and triggerOnInit with a parameter typed as a Physics.Core runtime context. The base overrides now take the top-level openplx RuntimeContext. The overrides need to match so the Physics bindings build and initialization still reaches native code.

SignalInterface derives from openplx.Core.Object. It overrides on_init and triggerOnInit, and the summary comment says each one goes to its own native entry point. Both overrides declare their parameter as openplx.Physics.Core.RuntimeContext and marshal it with that type's getCPtr. The runtime context now probably lives as openplx.RuntimeContext on the Core side. If so, these members no longer override anything, and the compiler rejects the `override` keyword. I could add a shim type under Physics.Core or drop `override`. Either would keep the compile errors hidden and let native init calls silently fall back to the base class. Retyping the parameter to openplx.RuntimeContext and calling openplx.RuntimeContext.getCPtr matches the base signature and keeps the same P/Invoke entry points, openplx_Physics_Signals_SignalInterface_on_init and _triggerOnInit.

The same retyping is needed in every generated signal class that overrides triggerOnInit, including RPYvalue, RpmOutput and RpmValue. The generated files' using lists also still import namespaces that do not exist in this assembly, so those imports need to be commented out. The pending-exception check after each native call stays as it is. A test should build the Physics binding assembly. It should then create a SignalInterface subclass and call triggerOnInit with an openplx.RuntimeContext, to check that the call reaches native code without a pending exception.